The converter mishandles two kinds of C++ numeric literal. Exponent forms such as 1e5 or 2.5E-3 should be recognised as doubles, but not float-suffixed ones, plain decimals or hex values containing E. Leading-zero octal constants like 0755 should come out as their decimal value, so their meaning is unambiguous in the converted Java.

The classifier _g2633 probably decides literal types from suffixes and a decimal point. It then has to treat an 'e' or 'E' with a following exponent as making a double, while staying off a trailing F (1e5F is a float) and off hex digits, where the E in 0xE is a digit and not an exponent. The existing test file covers _g2668, and I am adding cases here to fix those boundaries: 1e5 and 2.5E-3 true, and 1e5F, 2.5 and 0xE false.

For octal, _g2682 rewrites a line in place. A token-aware scan is better than a blind regex. It must rewrite 0755 to 493 and 010L to 8L, keeping the suffix. It must leave alone a lone 0, the fraction 0.5, the digits inside the identifier a07, and the string literal "017". One test line covering all of these together pins the behaviour down.